When the tutorial starts, every speech caption is visible at once. Only the current step's caption should appear, so each one can type itself out in the chosen language when its step arrives. The pickups around the tutorial tent are also packed too tightly. A ranger walking from one pickup to the next should collect exactly one at a time.

The tutorial setup parents each speech object under `main.TutorialNGUIObj` and attaches a `Text` and a `TypeWritterTextEffect` to it. It never hides the objects, so every caption starts active. The tutorial steps probably turn on the right speech at the right time. To keep the others out of sight until then, I'll call `SetActive(false)` on each one right after parenting. A test should check that the moving caption starts as a short prefix, types out fully over its length in frames, and is inactive once the bottles step begins. A second test should check that skipping leaves `SpeechPickUpsObj` inactive.

The pickups sit on a ring of radius 5 around `TutorialTent`, with items `PI/5` apart. Adjacent items are probably close enough that a direct walk between them brushes a neighbour. I'll widen the radius to 6 and keep the angles. The existing walk test can then go to the tent once and step straight from pickup to pickup, with the count rising by exactly one each time.